The chest logistics code in DvergrWorkers.Logistics is hard to read because several locals have names that say nothing or mislead. In SharedWithCarried, the carried item names sit in a set called "applying", and the result sits in one called "walking". The chest's inventory is called "full" in both HasSomethingToMove and the transfer routine. The no-path reason string is held in "reach". Anyone reviewing the fetch/deposit direction logic has to work out what each variable really holds. The names should describe their contents, and behaviour should stay exactly the same.

The logistics job picks a chest and then moves items one of two ways. When _fetching is set, items go from the chest to the worker's Carried inventory. Otherwise they go from carried to the chest. Both HasSomethingToMove and the routine that does the transfer get the chest's inventory into a local called "full" and then pick source and destination from it. That name reads as if it means "the chest is full", which is confusing in code that also decides whether there is room. SharedWithCarried collects the names of carried items that pass _filter into "applying", then the names of those the chest also holds into "walking". Neither word says what the set holds. The reason selection at the end of the chest search puts the no-way string into "reach".

I am only renaming locals, so nothing a caller sees changes. "full" becomes chestInventory in both places, which keeps the source/destination lines symmetrical and plain. The two sets in SharedWithCarried become carried and shared, matching the method's summary about carried kinds the chest already holds. "reach" becomes noWayReason so that it sits naturally next to noneReason in the ternary on _roomButNoWay. I keep these as renames and do not merge the two copies of the direction logic into a helper. That would be a real structural change, and it is not what this cleanup is for.

I need to watch for shadowing. HasSomethingToMove already has a parameter named "carried" of type Inventory. The new set called carried is local to SharedWithCarried, a different method, so there is no clash. In HasSomethingToMove the chestInventory name sits beside the carried parameter and the Carried property, so I must keep each reference pointing where it did. The companion equipment class has the same kind of issue: the loop variable "item2" should simply be "item".

No behaviour changes, so the existing tests for fetching and depositing should pass untouched. A useful check is that a deposit still only moves names in _onlyNames, while a fetch ignores the name set. I also want to confirm that the no-path reason still shows up only when _roomButNoWay is set.